On Nook builds, the store's free-coins offers (liking the game and liking the studio) need a test that guards them. Each like should pay 500 coins once, its button should then disappear, and the free-coins title should go once both are used, so regressions show up.

The behaviour for the Nook store probably already exists and only lacks a test: with GameState.NOOK set, the store shows LikeSurvivalRun and LikeF84Games under a FreeCoinsTitle, opening the relevant page and crediting coins. What is missing is a check that these rewards cannot be claimed twice and that the section cleans itself up. Because NOOK is a static flag, the test sets it and resets it to false in a finally block so other tests are not affected.

The test opens the Store, taps LikeSurvivalRun twice and LikeF84Games once, waits 0.1 and dumps the screen. It should pin down that Coins ends at exactly 1000, which presumes the game starts at zero. It should also check that an OpenURL went out for the game's page, that the second tap reports no active button named LikeSurvivalRun, that FreeCoinsTitle is gone, and that the label reads "Coins: 1,000".